The isometric preview image for generated content looks wrong. A box renders as a flat grey silhouette because all three visible faces get the same shade. Faces on the far side of the model are painted too and can cover nearer ones. Anything that is not roughly square sits jammed in the top-left corner instead of the middle of the image. I want previews where the visible faces of a solid read as distinct tones, hidden faces do not show, and the drawing is centred in the square. These thumbnails are how users recognise parts at a glance.

Right now `Preview` projects every triangle isometrically from (1, 1, 1) and sorts them by centroid depth along `eye`. It then fills every triangle, shading each by the absolute value of its unit normal dotted with `eye`. For a box, the three visible faces have normals along X, Y and Z, and each of those dots with the normalised (1, 1, 1) to the same value. So the faces come out identical and the shape loses all depth. Because of the `Math.Abs`, faces pointing away from the viewer are drawn as well. The painter's sort works on centroids, so a back face can end up painted after a front face it should sit behind. Placement scales by the larger of width and height, then offsets everything by a fixed 4 pixels from the top-left. The shorter dimension therefore hugs the top or left edge.

For shading, I keep `eye` for the depth sort, and introduce a separate light direction above and off the diagonal, (1, 0.5, 2) normalised. Its components differ, so X-, Y- and Z-facing faces get distinct tones, and the largest component is Z, so tops come out brightest. I keep the 60-plus-180 mapping and the `Math.Abs`, since a front-facing triangle can still point away from the light.

To hide back faces, I skip any triangle whose raw normal dotted with `eye` is negative, before picking a brush. This relies on the triangles being wound consistently outward. If some source yields inward winding, its faces vanish, so the mesh producers probably still need a look. A zero-length normal dots to 0, not below it, so degenerate triangles still draw at 128 as before.

For centring, I compute width and height separately, keep the `factor` from the larger one (guarded by 1e-9), and set `left` and `top` to half the leftover space in each direction. These replace the fixed 4-pixel offset. For a square extent this still gives a 4-pixel margin. For an empty list both sizes are 0, so the offsets land at the centre, and nothing is drawn. A flat or thin model gets centred along its short axis.

A test should render a cube and check three different shades among the filled pixels. It should render a long thin box and check that the top and bottom margins are equal. It should check that a triangle wound away from the viewer leaves its pixels at the background colour.